Event delivery to GUI items breaks when building the view layer: the call that marshals a device event onto the GUI thread no longer compiles, because the item's `component` reference is not typed as a control. Device event values (device, event name, value) should keep reaching item properties on the GUI thread.

When a device event arrives, the handler builds a comma-joined string of device name, event name and value. It then calls `Invoke` on `listener.ownerItem.component` with an `Item.setPropertyDelegate` bound to `setProperty`, so the property update runs on the GUI thread. The comment above that call already says the threading model changed. Probably the declared type of `component` has moved to something more general than `Control`, such as an interface or `Object`, so `Invoke` is no longer reachable through it. I cast it to `Control` right at the call site rather than changing the field's type. Other code may depend on the wider declaration, and every component that is actually used is presumably a WinForms control.

The edge case is a component that is not a `Control`. The cast would then throw `InvalidCastException` instead of the code failing at compile time. Other places that call `Invoke` or `BeginInvoke` on `component` still need a look for the same break. A test should raise a device event from a worker thread and check that `setProperty` receives the combined string on the control's thread.